The farm and hearth tests build their worlds with private copies of setup code that other test classes already have: the incremental planet build and the all-grass map. These copies can drift from the shared versions, so the tests should reuse the shared helpers and keep the same world conditions.

FarmAndHearthTests has two setup helpers. FarmingStart creates a PlanetBuildProgress, steps PlanetMaps.BuildIncremental through to the end and returns progress.Result. NewWorldTests.Build already does this, but it is private. Grass builds a 20×20 grass WorldState by hand, with seed 7, hasPlanet set and weather off. That probably repeats what WorldLifeTests.GrassWorld provides. I want each kind of setup written once, so that a change to world construction lands in one place.

To share the planet build, I make NewWorldTests.Build internal, and FarmingStart passes it the same HistoricalStarts.Create(2, 40, 11) setup. For Grass, I call GrassWorld and then set the rules this fixture depends on. I turn weather off as before, and I set rules.needs to true explicitly, because I still need to check what GrassWorld leaves needs at and I don't want these tests to rely on it. I also need to confirm that GrassWorld's map size, seed and tiles match what the assertions here expect. The existing tests should pass unchanged.